The FBO_Screen component uses generic local names such as num, num2 and vector in its setup, per-frame ripple update, GetRippleCenter and both Explode overloads. These names say nothing about what the values are (a scaled width, a normalized ripple position, a screen-space center), which makes the shader-driving math hard to follow and review. The local variables should get descriptive names that match the project's "l" prefix convention for locals, alongside the existing "a" prefix for arguments and "m" for members. Behaviour must stay exactly the same: same computations, same shader values, same log output format.

Right now the component does four small calculations with throwaway names. At setup it computes num from transform.localScale.z scaled by the screen aspect ratio and writes it into localScale.x. In the per-frame path it gets vector from GetRippleCenter(Smashball.The.mObjectHelperTr.position) and feeds its x and y into _RippleCenter. Explode(float, float) normalizes aX and aY against the BA and JF transforms into num and num2, remaps them to the -1..1 range, logs them and sets _RippleCenter. GetRippleCenter converts a world position through CameraMove.WorldToScreenPoint, divides by screen size, and flips and remaps each axis. None of this is wrong; the names just hide intent.

The rest of the class already marks arguments with "a" (aX, aY, aPos) and members with "m" (mTime, mAmp). Locals don't follow any scheme, so I'll bring them in line with an "l" prefix and a meaning: lScaleX for the aspect-corrected width, lX and lY for the normalized explosion coordinates, and lCenter wherever a ripple center vector is held. I'm only renaming identifiers, not restructuring anything. Extracting helpers or changing GetRippleCenter's return type would be tempting, since it declares Vector2 but builds a Vector3 and callers store the result back into a Vector3, but touching that would risk behaviour changes in an otherwise pure readability pass, so I leave the types and implicit conversions as they are.

The edge cases are about not altering semantics. The Debug.Log string in Explode keeps the literal "x : " and "   y : " text, only the variables interpolated change. The arithmetic order, the float casts and the constants 0.06f and 0.05f for mAmp stay exactly as they are. The reused lCenter name in three separate methods is fine since each is method-local; there's no shadowing of a field, because nothing on the class is called lCenter, lX or lY as far as I know. That still deserves a quick look across the class before I settle on it.

Nothing outside these methods should need to change: the locals aren't visible elsewhere, and the public signatures of Explode and GetRippleCenter stay identical, so callers elsewhere in the project are unaffected. I should still build to be sure no stray reference to the old names remains inside the file.

For verification, a rename like this is best pinned by checking that outputs are unchanged: GetRippleCenter for a known position and screen size should return the same remapped values, Explode(float, float) should set the same _RippleCenter and log the same numbers, and the start-up scale should still set localScale.x to localScale.z times width over height.